The job tests that start the game host in a separate process are brittle. The command line is pasted together as one quoted string, so a scenario name or path containing quotes or backslashes breaks it. result.json is checked by substring. The "refused" case only passes because no output folder is given. The startup test scans the entire shared log, so an error logged by any later test fails it. I want the host launch shared with other test classes, results read as real JSON, the refusal case checked properly, and the startup check limited to startup.

The job tests start the game host through a private `Host` helper. It builds a single argument string for `dotnet` with hand-placed quotes, forwards `XDG_CONFIG_HOME`, reads stdout and stderr, and waits up to 120000 ms. M12 then reads result.json and looks for the text `"ok": true`. In the refused case it starts the host on a `bare` folder with `--frames=60` and no `--sp-out`. The check that no result.json appears there proves little, because the host was never told to write into that folder. The helper also lives in this class only. I want a test elsewhere that feeds an awkward scenario name, one with a quote and a backslash, and string concatenation cannot carry that reliably.

I'm moving the launch into `World` as `AutoTest(dir, scenario, saves)`. It fills `ProcessStartInfo.ArgumentList`, so each argument is quoted by the runtime and not by me. It always passes `--frames=20000` and `--sp-out=dir`. It passes `--sp-saves=` only when saves are given; otherwise it passes `--sp-none`, which is probably there to keep the argument count fixed. It parses result.json into a `JObject`, or returns null when the file is missing. M12 then asserts `(bool)result["ok"]`. In the refused case it asserts that the result is null even though `--sp-out` points at the bare folder. That is the real check: the host declines to run and writes nothing. The test still asserts that the output mentions `--sp-saves`. With `Host` gone, this file no longer needs `System.Diagnostics`. In `World` I also reorder the usings and add `Newtonsoft.Json.Linq`.

M01 currently asserts that the ready line "Panthéon de Soie chargé : 8 boss." is present and that no line anywhere in `World.Log` starts with "Error". That log is shared and keeps growing, so the result depends on test order. I'll take the lines before the ready line with `TakeWhile`. If that prefix has as many lines as the full log, the ready line never appeared, and I fail with "no ready line". Otherwise I check for "Error" only in that prefix. Errors from later tests no longer count against startup, and a missing ready line still fails.

Some smaller tightenings go with this. In the moss mother fight, after the 56-damage hit and 120 frames, I'll assert that the health is exactly 700 before the 700-damage hit. That is probably the Attuned 756 minus 56, and it pins down that the second hit is meant to end the fight. M03's one-use `SceneManagerRoots` helper gets inlined. `World.EnterHall` will stop quietly loading save 1 when the current scene is not Belltown, so each test must load its own save first; M09 already loads save 21 before entering the hall. I'll drop the `World.Blank("Crest__0007_warrior")` call from M09, which this test probably no longer needs; I still need to run the test to make sure nothing depended on it.

Other changes in `World`: it deletes `Root` when the process exits so runs don't leave temp folders behind. `Solid` becomes a private void helper with a doc comment. The log listener drops its lock. I should check that nothing logs to `Log` from another thread, because without the lock concurrent writes would no longer be serialized.

The new rule test should run an unknown scenario named no"pe\x with a saves folder. It should assert that result.json echoes the scenario name unchanged, that `ok` is false, that the first failure reads "scénario inconnu : " followed by the name, and that the output contains "le jeu a quitté". Together these show that the arguments arrive intact, the JSON escaping holds, and the host still exits cleanly after an unknown scenario.